The store server's request dispatcher cannot handle WeChat-style micro-payments ("微支付"). A till can't ask the server to charge a customer, refund one, or check the state of a pending transaction, and no outcome reaches headquarters. The server should accept a payment or refund request and a status query, each carrying the payment data as JSON. It should run the operation for the current store and record the result (status, transaction number, failure message) at headquarters. The till should get back the provider's response plus the saved record's id.

The dispatcher switches on an action name and calls a static handler that takes the request JObject and returns a string; SaveSysparams is one example. No case exists for micro-payment, so I'm adding two actions, "WzfPay" and "WzfQuery". Each deserializes a WzfDataInfo from jo["wzfdata"] and calls the Pay helpers in FenveRex.WzfPay with GlobalVar.mStore, which means adding that using. A single pay action covers refunds too, chosen by wzf.isRefund between Pay.Refund and Pay.OrderPay. That saves the client a third action, and the save logic is the same either way.

Pay and query both end the same way, so the saving goes in one shared helper. If jr["ret"] is 1, the status becomes the success text for refund or payment. Otherwise, if jr["isquery"] is 0, the result is final, so the status becomes the failure text and remark holds jr["msg"]. In the remaining case, a non-success with isquery set, I probably shouldn't mark failure: the transaction may still be pending, and the till should follow up with WzfQuery. Status stays as the client sent it. I always copy tranno, save through RetailAccess.SaveWzf, and write the returned id and a "status" of "1" into jr before returning it. The caller's existing try/catch covers a missing wzfdata or a bad response.

Tests should check success, final failure with the remark set, and the pending case leaving status alone. They should also cover that a refund flag sends the request to Refund and that the response carries the saved id. I still need to confirm SaveWzf's return shape includes "id".